In enumSkillsConfigurationCtr, the local flag that records whether any configuration slot toggle is on is named Sealr. The name is unclear and makes the method harder to read and maintain. It should have a name that says what it tracks. Behaviour must not change.

enumSkillsConfigurationCtr walks the children of the first child of SkillsConfiguration, the grid called TiShuGrid. As soon as one child's UIToggle value is true, it sets a boolean and breaks. Only when that boolean is true does it find SkillsOptionGrid and open the skill option list. The logic is fine. The trouble is the name Sealr, which says nothing about what it holds, and even the comment above it has to explain it. I will rename it to anySlotSelected, because it is true exactly when any slot toggle is on.

This is a pure local rename. The declaration, the assignment in the loop, the if condition and the comment are all inside this method, so nothing outside needs to change. I am not restructuring the loop, for example into a LINQ Any call, so the early break and the behaviour stay exactly the same. A check only needs to confirm that the list still opens when one toggle is on and stays closed when all are off.